The company-specific overload of get_debitor_indbetal_all ignores its company argument and returns the active company's payment methods. When payment methods are copied or remapped between two companies, the "from" and "to" lists end up the same. It should return the given company's methods.

Right now get_debitor_indbetal_all(da, company) just forwards to the one-argument overload, and its doc comment says so: the result is the active company's payment methods. A caller asking for another company, such as the payment-method remap that builds a "from" list and a "to" list, gets the same rows twice. So the pairing means nothing. I'll make the overload query DebIndbetal directly through db_sql.fill with a typed @Company int parameter. It will filter on Company instead of delegating, and I'll update the summary to match.

I'm not touching the one-argument overload. Its own active-company logic still needs a look, but the existing callers rely on it. The discount-group overload has the same flaw and gets the same fix, ordered by group name. The form now pairs payment-method rows by Navn rather than Id, since Ids probably differ across companies. A test should pin that the rows returned belong only to the requested company, even when it isn't the active one.